The raw-byte key setter on the symmetric cipher classes is named `SetKey`, which is probably too vague next to the `Key` property. Callers should use `SetKeyBytes` instead, everywhere. This cipher must keep checking weak keys exactly as it does today.

In this class, `GenerateKey` draws `KeySizeValue / 8` random bytes and passes them to `SetKey`. The override calls `ValidateKey(key, 0)` against the weak tables, then defers to the base, which stores a clone into `Key`. The rename starts at the virtual method in `SymmetricCipherBase`. Every override, including this one, must follow in the same step, or the `override` keyword stops matching a base member and the build breaks.

I am doing a plain rename, not adding a second name that forwards to the old one. A forwarding method would leave two entry points, and overrides could end up hooked on the wrong one. In this override, validation runs before `base.SetKeyBytes` stores the key. The triple-key variant stores first and then checks each 8-byte subkey. Neither order should change.

Direct callers also need updating:
- the helper that casts to `SymmetricCipherBase`
- the AES key-wrap code
- every other `GenerateKey`

A test should confirm three things:
- `SetKeyBytes` on this class still rejects a weak key by throwing.
- `GenerateKey` still yields a key of `KeySizeValue / 8` bytes.
- The stored key is a copy, not the caller's array.